The drawing board panel no longer builds. Its partial class declares nested types for draw objects and undo/redo records that are also declared, under the same names, in another part of the class. It also lacks several members that the drawing code relies on: the stroke and tool type identifiers, the names given to created draw objects, prefab references for broken lines, rectangles and straight lines, mouse positions, and a way to place points on an ellipse. The whole class needs to compile again so that pen, eraser, shape, line and undo features keep working as they do now.

In this part of the drawing board class, two nested types claim names that the undo and drawing code in PanelForDrawingBoard_S.8.cs also declares: a serializable DrawObject with a constructor taking a GameObject and two size magnifications, and a private OperateRecorder that holds either an ImageInfo or one of those draw objects. Since both parts sit in the same partial class, the names clash and the class cannot compile. Other files reference members of the class that nothing declares, which is probably why the build still breaks after the clash is settled.

The drawing and undo code should keep using the versions in the other file, so I keep the name DrawObject for it. The list drawObjs stays as it is and binds to that type. Another file already initialises a drawObj field with a parameterless new DrawObject(), which fits the other file's type better than this one's defaulted constructor. I could delete the older types here, but I am not yet sure nothing else uses them. So I rename them to DrawObjectMag and ImageOperateRecorder, and the recorder's field and constructor take DrawObjectMag. I note in the comments which file holds the forms that are in use. Before keeping the older types at all, I should search for any remaining references to them.

The missing members go next to the existing broken-line fields. The tool identifiers for pen, eraser, clear, text, rectangle, ellipse, straight line and the two broken-line kinds, plus the erase mode, become string constants. The exact values ("Curve", "Rubber", "RectFill" and so on) have to match whatever the UI and the drawing code compare strCreatType against, so I need to check those comparisons. The naming constants for label objects, pens, pen segments and lines have the same risk if any code finds children by name. The four GameObject fields for broken-line, broken-line-with-width, rectangle and straight-line images are public, which probably means they are meant to be set as prefab references in the editor. If they are left unset, the code that instantiates them will fail, and the scenes need a look. I also add the parent for width-broken-lines, the current and pressed mouse positions, and the ellipse point count, which is 40.

The ellipse helper is small. The angle is the index times the step times 2π, and it returns (sin·rx, cos·ry). Index 0 therefore lands at the top, (0, ry), and the points go clockwise in a y-up space. If callers pass a step of one over the point count, an index equal to the point count comes back to the start, which closes the shape. A step or radius of zero just collapses the points. I keep the helper private because only the shape code needs it.

Testing starts with a clean build of every part of the class. Beyond that, a test should check that the point at index 0 is (0, ry) and the point a quarter of the way round is approximately (rx, 0). It should also draw each tool type and undo it, to confirm that strCreatType values match the branches and that undo records still go through the DrawObject used by drawObjs.